The CommunicationSerializer does not compile, so the protocol layer cannot be built or tested. The failures are in the code that reads repeated nested messages, such as the mailbox and mail accessory lists of SCGetMail, the extends-prop and copy lists of SCInitPlayerExtends, hero lists, and player info or arena team lists. Each list element is read through a call the compiler rejects. The serializer should build again, and reading these lists must work as before: every element is a fresh object, and a reply like SCBeginGame with several heroes survives a write-then-read round trip unchanged.

The serializer declares one private static Read overload per message type, each shaped like Read(SomeType value, ProtoReader source). When a repeated field of nested messages is read, the code opens a sub-item with ProtoReader.StartSubItem. It then calls Read(null, reader) and assigns the result to a local of the element type, closes the sub-item with EndSubItem, and adds the element to the list. The comment beside the first of these loops says why the argument is null: every element becomes a new instance and is never merged into an earlier one.

The problem is overload resolution. The target type of the local does not feed into which overload is chosen, so a bare null matches every Read overload whose first parameter is a reference type. None of those message types is more specific than the others, so the compiler cannot choose one and reports the call as ambiguous. This happens in each list loop that uses the pattern: InstPlayerMailbox, InstPlayerMailAccessory, InstPlayerHero, PlayerInfoItem (in two places), UnionReward, InstPlayerExtendsProp, InstPlayerCopy and InstPlayerArenaTeam. The serializer is being filled out with the missing Write and Read pairs for keys 174-179 and 340-368, which adds more overloads still, so nothing about this ambiguity goes away on its own.

The fix I want is the smallest one that keeps the meaning intact. I'll cast the null to the element type at each call, for example Read((InstPlayerHero)null, reader). That picks exactly the overload the local's type already implies. It still passes no existing instance, so the new-instance-per-element behaviour the comment describes stays as it is. I considered other options. Renaming the overloads per type would touch every call site and every caller of the model. Hoisting a typed null into a local would work but adds noise in generated-looking code. Using default(T) is the same as the cast with no gain. The cast matches the fully qualified global:: style the file already uses, so I'll write the type names fully qualified as well.

The edge cases are few but worth checking. The cast must name the same type as the local, or the code either fails to compile or quietly reads the wrong shape. Where one message type is read in more than one loop, as with PlayerInfoItem, both sites need the same cast. I'll also look through the rest of the serializer, including the new hand-written pairs, for any other Read(null, ...) call outside these list loops. Those would hit the same error and belong in this fix. Finally, the Read bodies create the instance lazily and call ProtoReader.NoteObject when value is null, including for empty sub-messages, so a typed null still yields a non-null element even for an empty entry.

Nothing else in the call pattern changes. StartSubItem and EndSubItem still bracket each element, and the loop still continues while reader.TryReadFieldHeader(field) sees the same field number. The list types and the order of Add calls stay the same, so the element order on the wire is preserved.

The tests should pin down that the built serializer round-trips messages with nested repeated fields. An SCBeginGame with two heroes and a goods entry should read back with both hero PHIDs in order and the goods id intact, and re-serialising it should give the same bytes. Beyond that, the hand-written pairs should produce the same bytes as protobuf-net's attribute model for the same classes. An unknown opcode passed to PBConvert.toObject should still give null.